The fourth enemy type runs its logic only once at least 0.01 s of frame time has built up, but each step it takes is scaled by the current frame's delta alone. Frames that are skipped simply lose their time. On a fast machine this enemy flies slower, turns more slowly, and stays silenced or confused longer than three real seconds. Its attack and activation timers also run late. Its movement, rotation, speed and turn-rate changes, and all its timers should follow real elapsed time regardless of frame rate, matching the other enemy types.

Right now every time-based quantity in this AI is multiplied by Time.deltaTime. That covers the forward Translate at velocidade, the 500-per-second spin while not ativo, and the turning toward or away from the ship at veloRot or veloRot / 2. It also covers the speed easing down toward 0.2 and up toward 0.5, veloRot growing by 250 per second while delay is under 2, and the counters in Tempo(): delay, delayGiro, tempoAtivar, delayEspecial, tempoSilenciado and tempoConfuso. The comments promise that silence and confusion wear off after 3 s and that the turn rate grows by 250 per second.

Those promises only hold if the multiplier covers all the time that passed. This class probably gates its Update the same way the sibling enemy scripts do. They add Time.deltaTime to delayExec each frame and run the body only when delayExec reaches 0.01. I still need to confirm that for this file. If it does, then at high frame rates most frames do nothing, and the frame that finally runs the body adds just its own deltaTime. At around 250 fps, only about one frame in three runs the logic and each step credits a single frame's worth. So this enemy behaves as if time ran at roughly a third of its real speed, and its 3-second statuses stretch accordingly. Above 100 fps the error grows with frame rate.

The fix is to scale each step by delayExec, the time built up since the last step, instead of by the current frame's delta. That keeps the throttling, which probably exists to avoid doing raycasts and AI decisions every frame. One alternative would be to drop the gate and run every frame with deltaTime, but that changes the AI's cost and how often it decides, which is a broader change. Another would be to run fixed 0.01 s substeps in a loop. That would repeat raycasts several times per frame on slow machines. Scaling by delayExec is the smallest correct change, and the other enemy AIs are moving to the same approach, so all types stay consistent.

The important detail is ordering. delayExec has to hold the accumulated value while Tempo() and all the movement and rotation code read it, and it should be reset only afterwards. I need to check where this class zeroes it. If the reset happens before Tempo() or before the movement code runs, everything multiplies by zero and the enemy freezes. If it is never reset, steps grow without bound. Every use of Time.deltaTime inside the gated body has to switch over, including the veloRot ramp and the velocidade easing in the planet and ship branches. A leftover deltaTime would quietly keep that part frame-rate dependent.

Edge cases come from larger steps on slow frames. A long hitch now turns into one big translate or rotation rather than being lost. That is correct in total time, but the enemy may jump further in one step or rotate past its target. The checks `!(velocidade <= 0.2f)` and `!(velocidade >= 0.5f)` gate the easing, and with bigger increments speed can overshoot the bounds slightly. The same goes for veloRot against its cap. The 3 s status checks fire at the first step past 3 s, so they may end a little late, but by at most one step.

A test should drive the script with a fixed total time split into small frames, around 4 ms, and again into larger ones, around 20 ms. It should then compare distance travelled, rotation during the inactive spin, and the moment silenciado and confuso clear. Results should agree within one step's tolerance. It should also assert that delayExec goes back to zero after a step and that the enemy still moves, which catches a reset placed too early.